Log messages only reach log4net today; warnings, errors and progress never appear in the on-screen debug log. Hiding the debug window also does nothing. Info, warning and error messages should show in the debug log, and hiding should close the window that was opened.

In the module's registrations, IDebugWindow and IDebugLogPresenter are registered with sharedInstance false, so every Resolve builds a fresh one. That explains both problems. HideDebug can't reach the window that MainPresenter showed, because resolving IDebugWindow again would give a new window. And a logger that writes to the debug log needs the same presenter whose View is in DEBUG_REGION, not a stray copy. So I register both as shared instances. HideDebug can then resolve IDebugWindow and call HideWindow on the window that is already open. I also register ILoggingService to VisualLog4NetService as shared, so every consumer writes into that one presenter. DebugLogView stays per-resolve; the shared presenter holds the only view it needs.

VisualLog4NetService builds on Log4NetService and passes the presenter in through its constructor. Every message still goes to log4net. Debug messages are probably too noisy for the on-screen log, so they stay out of it. Info goes into the log as-is, and warnings and errors get "Warning: " and "Error: " prefixes. The test uses a presenter double, since the WPF presenter can't load under Mono. It should check those exact debug-log lines, and check that all four messages reach a MemoryAppender under the caller's logger name.